The helicopter's turn rate toward each waypoint is fixed in code, so it always eases its rotation at the same pace no matter how fast it flies. Designers cannot make one helicopter bank lazily and another snap around without editing the script. The turn smoothing should be a per-object value that can be tuned in the editor, used the same way for all four waypoint legs. The other movers that share this steering logic should become tunable in the same way.

Right now each waypoint branch in `Move_Heli` (`pA` through `pD`) builds a `LookRotation` toward its point and slerps from the current rotation by `Time.deltaTime * 2.0f`, then moves with `MoveTowards` at `speed`. Position already reads a field, `speed`, but rotation uses a literal. That literal is why the turn rate cannot be tuned. The same literal sits in `Movement_11` and `Paratroper_Rotation`, so I want one consistent name, `smooth`, across all three scripts.

I considered keeping a single shared constant, but that still forces every object to turn at the same rate. A serialized per-instance field fits the way `speed` already works, and it can be set per prefab. I still need to confirm that `smooth` is declared as an editable float in each class. If I have to add it, it should probably start at 2 so scenes that were never touched keep their current turning. The `pA` branch also calls `transform.LookAt(pointa.transform)` before the slerp, so the rotation there jumps straight to the target. Tuning `smooth` will probably make little visible difference on that leg. That is worth knowing, but it is outside this change. The flags here are separate `if`s, not `else if` as in `Movement_11`, so more than one leg may steer in a single frame. That also stays as it is.

Edge cases: if `smooth` is 0 the helicopter never turns on the `pB` through `pD` legs. Very large values push the interpolation factor above 1, and Unity's `Slerp` clamps that to an immediate snap. A test should check that with `smooth` at 2 the rotation after one frame matches the old result. It should also check that raising `smooth` turns the helicopter faster toward the `pB` target.